The adapter classes in Comp_Imp are full of casts that do nothing. Values that are already int get cast to int. Doubles get cast to double. m_obj gets cast to a base type it already derives from, and adapters get cast to ILeapComp before a call. All this noise makes the girder, strut and offset code harder to read and review, and it hides the places where a cast really converts something. I want these redundant casts gone across the adapters, with behaviour left exactly as it is.

In this adapter, Offset() casts m_obj.Offset to double before dividing by m_LengthFac. The neighbouring bent adapter divides its Offset by m_LengthFac with no cast, so it is probably already a double here too, which would make the cast a no-op. I'll confirm the field's type before dropping it. In the cap setter and in both strut setters, m_pDAL.GetID(pGirder) returns an int into girderTypeID. That value is then cast to int into ID, and ID is cast to int again before it goes to GetRealGirderByID. None of these casts change a value; they are just clutter.

I'm simply deleting the casts and not restructuring anything. I could fold girderTypeID and ID into one variable, but that would widen the edit for no behavioural gain, and I want this to stay a mechanical cleanup. A few things must not change. ID is still written as a string to CapRefID, Strut1Info.RefID and Strut2Info.RefID. A girder is still added to the DAL only when GetRealGirderByID returns null. In the strut setters, the object added is still pStrutInfo.pGirder, not the local pGirder. That inconsistency stays as it is.

The same cleanup goes through the sibling adapters: the BaseType and RefCompItemType casts on m_obj, the ILeapComp casts before ObjModelData and GetID, and the BentType casts. Each one needs a check that the target is truly a base type of the static type; otherwise the compiler will complain. Existing tests are enough here: setting a cap twice should add it once, and Offset should round-trip through m_LengthFac.